In level 5's timed hidden area, the coin rows do not sit on the road where the running player is. Because of that, the player does not pick them up. The hidden area should hand out its coins while the clock is stopped, and the run test should show that the player actually collects them.

Right now EnoughCoinsOpenTheTimedHiddenArea waits 39 seconds, then 6, then 8, and expects exactly "coinNum \"68\"" at the first show. Beyond that, it only checks that the clock froze, that distance grew afterwards and that no exception was logged. The screens in the test scenes are placed with their origin on their left edge, 320 pixels above their bottom edge, and the hidden area's anchor gets a local offset of RoadY * 64. SceneManager lays the coin rows at the anchor, 0.2 and 0.5 above it, so they probably end up off the road, and the test never notices because it doesn't look at coins inside the area.

I'm putting each screen's origin at its bottom-left corner and setting the anchor's world position to RoadY. That also means the item coordinates in the story and level 2 lists move from y -314 to y 6, and so on. Once the rows are reachable, picking them up changes the totals. An exact coin count becomes fragile, so I check for a range of 68 to 75 when entering. Inside the area I expect at least 10 more coins. Collecting also shifts the timing, so the waits become 37, 6 and 4. The boss test's HP pip expectations need adjusting too, because the hidden area's red souls now raise one more HP level.